The project does not build, and the debug free-gold branches in the game skin page are among the places that stop it compiling. In debug mode, claiming free packs 1, 2 or 3 should still give 5 gold and start each pack's cooldown.

In `UIGameSkin`, when `GameLogic.isDebug` is set and `item.Index` is 1, 2 or 3, the handler does three things and returns. It calls `Gold(TheSpeceBallData.Gode(item.Index), 5)` to show the reward, adds 5 to `GameDataManager.PlayerGoldNum`, and sets `nextFreeDate1`, `nextFreeDate2` or `nextFreeDate3` to now plus 600, 900 or 1200 seconds. The bare `Gold(...)` call does not resolve. The likely reason is that `Gold` is not an ordinary member of this class but an extension method on the page or `BaseUIPage`. C# only finds an extension method through an explicit receiver, so I need to confirm that. Qualifying the call with `this.` fixes it without moving or renaming `Gold` and without touching its other callers.

The fix is the same in all three branches, and the gold increment and the cooldown times stay as they are. I still need to check the rest of this class for other unqualified `Gold` calls. A test should claim each of the three packs in debug mode. It should assert that gold rises by exactly 5 and that the matching `nextFreeDate` moves forward by the stated seconds.